When an update to a certificate's chains is saved with a wrong password or an unreadable PFX, the stored chain rows for that CNPJ and name are already deleted before the failure. The old chain should stay in place unless the new PFX can actually be read.

Today, when requisicao.Atualizacao is set, the save first calls _repositorio.ApagarCadeiasDesatualizadas with the CNPJ and name. Only then does it call PegarCadeias with DadosDoPfx and Senha. If PegarCadeias throws, for example on a wrong password, the exception comes out of Processar after the deletion has already run. The stored chain is gone and nothing replaces it. The fix is to read the chains first and delete only after that succeeds. I only move the PegarCadeias call ahead of the deletion and reword the comment. The other option is wrapping everything in a transaction, which is heavier and probably depends on what the repository supports.

An empty list from PegarCadeias still deletes the old rows on an update, saves nothing and returns Sucesso. That is the same as before. Failures inside the save loop after the deletion are not covered by this reordering. The test uses a recording repository proxy. With a wrong password, Processar throws and ApagarCadeiasDesatualizadas is never called. With the correct password, the deletion happens.